A game sometimes never reaches the results screen. This happens when the desk's cards go to a player whose hand is empty, or when the last hands empty out together. The game should always end on GameOver with all four seats in the ranking, so that every finish shows a complete result.

Right now the Packet's pass that drops finished seats returns early as soon as PlayingSlots falls below one. Its final branch also only acts when more than zero seats are left. So if everyone empties at once, the ranking is never completed and the results never load. The desk push has a separate problem: the next round probably starts before the desk's cards land. A winner whose hand was empty can then be judged finished and taken off the rank, or the flow stalls. I will make the pass break instead of return, and load the results in the else branch whenever one or no seats remain. After the push the Packet returns, and the next round starts from a counter callback on AddCardWithtransition that calls DoPlay once the last card has arrived. I prefer that to a fixed delay.

The existing rule test needs a look. It should assert LastDeserved straight after the push, and it should give seat 3 a card so the game does not end there. The new theory covers both endings. After PlayOut it checks that the scene is GameOver and that the ranking holds exactly the four dealt seat names, compared without regard to order.